The debug helper in this perk class that prints a weapon's projectile scale, fire rate and damage has a crude, unprofessional name and a cryptic parameter name. It should get a clear, descriptive name so the codebase reads cleanly. Its behaviour should not change.

The method currently called PrintShit takes a string wpn. It walks Config.Spacecraft.Arsenal, keeps the entries whose Weapon.Name equals that string, and for each one logs the projectile Scale, the FireRate and the projectile Damage through Debug.LogFormat, tagged with the weapon name. The logic is fine. The problem is only the naming: the method name is vulgar and says nothing about what it does, and wpn is terse. I'll call it LogWeaponStats, which says it logs and says what it logs, and I'll rename the parameter to weaponName.

The format string, the filter and the argument order all stay as they are, so the output is identical. Because the method is public, renaming it breaks any caller, and anything reaching it by string or reflection would fail quietly. I need to search the project for PrintShit and update each use. As far as I know nothing else in the project uses it, but that search still has to happen. No test is really needed beyond making sure the project compiles.